The friends test covers only the first friend in the carousel. Nothing checks that swiping to the next friend updates the level sign, the challenges-won text, or the stickers offered when challenging. A swipe that left the previous friend's data in place would go unnoticed.

Today the test loads the friends screen. It checks that beto's friend object has an image that matches friendFoto's sprite, and that FindFriendsMessage is hidden. Then it stops. What happens after a swipe is never exercised. I want the test to drag Item0 onto Item1 so carla moves to the centre, then assert the level sign reads "Nivel 3" and that the challenges-won text contains 5 in the pink colour tag.

The swipe-to-centre behaviour and the drag step probably come from the other changes in this batch. Other tests also use drag on carousels and sticker grids, so I use the same drag step here. The subtle edge case is stale state. After the swipe I call ShowOptionsOnFriend with index 0 and then ChallengeFriend, and expect DesafioHolder0 to show "#10", which is carla's sticker. If the controller still held beto's data, this assertion would fail.